After an import, the prompt that offers a default task code decides based on only the imported tasks. Accepting it, though, stamps "CODE" on every task in the project, including tasks from earlier data sets. The canvas also does not redraw, so the imported tasks do not appear until something else triggers a redraw. The default should apply only to the imported tasks, and they should show right away.

Today the import checks p.ActiveTasks to decide whether to ask about a default shape code. When the user says yes, though, the loop walks p.Tasks, so tasks from earlier imports with deliberately empty codes also get "CODE". A comment there already notes this. I am switching the loop to p.ActiveTasks so that the check and the action cover the same set. The other importers need the same fix. Some of them also checked project.Tasks, and that check should move to ActiveTasks too. As before, All() is true when nothing is active, so the prompt can still show for an empty import.

Once the import finishes, the code hides the wait form and calls FitViewOptions, but nothing redraws, so the new tasks stay invisible. I am calling vm.RedrawCanvas() after FitViewOptions. Elsewhere, adding or removing a task will raise a Task.Tasks notification from CollectionChanged. A test should check two things: importing into a project with older uncoded tasks leaves those tasks untouched, and the canvas redraws once the import ends.